The shared helper classes behind the stock and invoice movement reports still carry the old "Sila" prefix, while the product is moving to its new naming. The helpers for branch filtering, read-only data loading, manufacturing-demand coverage, valuation ordering and movement balance calculation are being renamed, and this stock movement report form still points at the old names. Once the old names go, the form will no longer build. The form should use the renamed helpers. The report must behave exactly as before: same filters, same columns, same opening row and same running balance.

This form builds the item movement report. It adds project and branch conditions to `qFatora` and `qFatora_LastMnfa`. It checks through a cached query whether `WasteOfIDNumber` exists, and whether `TblManufacturingDemandLink` exists when a demand selection is active. It then runs the main query, ordered by the inventory valuation order. In a restricted session with a single item it reads hidden totals, then the opening balance. It inserts an opening row and recalculates the running balance per unit. Every one of these steps goes through a static helper, and several of those helpers still use the `Sila` prefix.

The helpers being renamed are the branch scope filter, the read-only data loader, the manufacturing demand grid support, the inventory valuation order builder and the inventory movement report helper. They become `VelratoBranchScope`, `VelratoReadOnlyDataLoader`, `VelratoManufacturingDemandGridSupport`, `VelratoInventoryValuationOrder` and `VelratoInventoryMovementReportHelper`. I only retarget the call sites. Method names, argument lists, timeouts and the `CancellationToken.None` arguments stay the same. I keep no shim or alias under the old names, because the point is to stop referring to them, and a forwarding class would hide leftover uses. `SilaDimensionTags.ProjectCondition` and `SilaDocumentClassification.IsRestrictedSession` are not part of this step, so I leave them as they are. Renaming them here would break the build if those classes have not moved yet. Whether they move later still needs a look.

The cache key strings passed to `GetCachedDataTableAsync` must stay byte-for-byte the same, namely "Static.TblFatoraHaraka.WasteOfIDNumber" and "Static.TblManufacturingDemandLink.Exists". The item movement and invoice movement forms use the same keys, so changing them would split the cache or run the probe twice. The SQL passed in is also unchanged. The caller does not touch the ORDER BY that `BuildSql` produces, and the running balance still depends on that order. The `Await If(canReadHiddenAmounts, ..., ...)` choice between the business loader and the plain loader keeps both branches; only the class name in front changes.

The order of steps matters and must stay as it is. `ApplyMovementStatus` runs right after the main query, and only while `selectionIsActive`. `InsertOpeningBalanceRow` runs only when the item has moved or the opening quantity is not zero. `RecalculateRunningBalanceForUnit` runs after that insert. `LastManufacturedLine` feeds `ShowManufacturingNote` after the grid is bound. All of this still sits behind the `searchVersion <> _searchVersion OrElse IsDisposed` checks, so a stale search still returns early.

The same rename has to reach every other caller in the same pass. The item movement, invoice movement and receipt movement forms use the same helpers. Those forms also touch the invoice profit calculation service and the combo-box delete support, which get the same prefix. Any file left on an old name will fail to compile once the old classes go, so I search the solution for each old class name, not only for the `Sila` prefix, since some `Sila` classes stay. The helper classes themselves, their files, and any reflection or designer references are probably renamed in the same change, but I still need to check that.

A test should first show that the solution builds with no references left to the renamed old classes. After that, the report output should match a run taken before the change for the same inputs. That means a single item with and without a date range, with and without a branch filter, and in a restricted session. The test should check the rows, their order, the opening-balance row and the running balance. With a manufacturing demand selection active, the coverage columns and the closing note should still appear when the link table exists, and should quietly drop out when it does not.